When a saved score is loaded at startup, the level bar does not fully reflect it. A mid-game score should show its level with the capsule's cylinder visible. A score past the final level should show the max level and a completely filled bar, not an empty or inconsistent one.

The existing storage test writes a score, restarts, and checks only the score text and the level number. The capsule pieces of the level bar, CapsuleCylinder and CapsuleTopSphere, are probably set only as points are earned during play, not when a score is restored. So after a reload the number can be right while the bar's graphics are wrong. A score beyond the last threshold is a separate edge case. The level should clamp to scene.game.maxLevel, and the bar should read as full, with the top sphere showing. That edge is likely where the fill math or the index lookup breaks.

I'd rather route the restored score through the same path that updates the bar during play than write a special case for loading. Then both cases stay consistent. The tests should pin two things. A restored 201000 shows level 2 with the cylinder active. A restored 1100000 shows maxLevel with the top sphere active.